Singleton managers such as AudioManager cannot be reliably found through their Instance accessor during scene setup, before their Awake has run. Any lookup then must return the same live object that remains the instance afterwards, and music should still start normally.

Today the engine test only checks that a destroyed WipeTransition gives way to the next scene's copy. It never looks at a singleton queried during scene construction. My guess is that Instance is probably only filled in by Awake, so an early caller gets nothing. I prefer making the accessor locate the existing object over relying on execution order, because load order inside a scene is not something callers should depend on.

I am extending the existing test and renaming it to cover both behaviours. Scene A builds an AudioManager, assigns one AudioSource as both musicSource and miscSFXSource, and reads AudioManager.Instance at once. After a frame, the test asserts three things. First, the early reference is non-null both by plain null check and by Unity's overloaded equality. Second, it is the same object as the settled instance, not a duplicate. Third, its music is playing. The existing WipeTransition handover after loading B must keep passing.